The internal static class PeakLabels holds the result-attribute choice lists for peak-label settings, but its name reads like a collection of labels rather than a set of allowed choices. It should be renamed to describe what it holds, with every caller updated, so readers aren't misled.

PSetChromPeakLabel's constructor narrows KeyPrimaryPeakLabel and KeySecondaryPeakLabel to PeakLabels.ChromChoices through PeakLabels.RestrictChoices. PSetCompoundReportSettings uses the same helper to restrict KeySortCpdTableBy to an inline array. That array holds sort attributes, not peak labels, so "PeakLabels" fits poorly even there. The class summary already says it holds "the peak label choices of the display settings". PeakLabelChoices matches that wording and matches ChromChoices. I'm renaming rather than splitting the class because behaviour stays the same. This is a pure identifier change.

The class is internal, so every reference sits inside this assembly. I update both constructors here and grep for any remaining PeakLabels uses in the files not changed yet. Serialized settings store keys and attribute values, not the class name, so persisted data is probably unaffected, but that still needs a check. The test is simply that the build succeeds and the restricted choice lists stay the same.